The restore test here does not exercise 数据接收备份还原 the way the program performs it. It attaches the database straight from the backup in a temp folder and runs the batch through the test's own helper, although its comment says it uses the program's connection. The program copies the backup to database\cc.bak in its own folder and attaches from that copy. The restore scenario should be tested once, the way the program runs it, and this inaccurate version should go.

Right now RestoreBringsBackRowsDeletedAfterTheBackup counts SYS_UI_RESOURCE, backs up with DBHelper.Default.BackupDatabase into a temp folder, deletes every row and runs the detach/attach batch copied from ConstManager.DBRestore_JY. It sends that batch through the test's Execute helper, with @filename1 pointing at the .bak in the temp folder, and then expects the original count back. That skips the step the real restore depends on, the copy to database\cc.bak next to the program's assembly, and it never uses the program's connection. So it could pass while the real path is broken. Emptying SYS_UI_RESOURCE is also a heavy edit to shared data if the attach fails.

I'm not patching it in place. I'm moving the scenario to the test class where an existing test already works with a temp backup folder and drops the per-database user and deletes the folder in its finally block. There the new test copies the backup to the program folder's database\cc.bak and runs the batch through new wdb(jyxt_CommandData.SVRNAME). It then checks that a single Base_Branch row inserted after the backup is gone, which is a smaller change to the data than wiping a table. Here I only drop the test. I still need to check whether Path, Directory and the Linq Single call are used elsewhere in this file before touching any usings.